The code that parses device replies decides what kind of reply it got by comparing bytes against bare hex literals: 0x43 and 0x63 for one frame format, 0x03 and 0x06 for the other. The function-code error message also hard-codes 0x03. These numbers repeat what the device command definitions already hold, so the two can drift apart without anyone noticing. I want reply handling and error messages to use the same command codes that requests are built from, so behaviour stays the same and the code is easier to read. Also tidy the redundant temporary in the Read and Write click handlers.

Right now the response handler switches on bytes[2] with literal cases 0x43 (read status) and 0x63 (remote-set squat status). The Modbus-style path switches on bytes[1] with 0x03 (read state) and 0x06 (write single register). When status is 99992, the function-code mismatch log formats the expected value as the literal 0x03. Only the Chinese comments say what each number means. The SPBP375YRWRPCmd class probably already defines these codes for building requests, so I'll switch to ACTION_READ_STATUS, ACTION_WRITE_STATUS, ACTION_READ_STATE and ACTION_WRITE_STATE. That way sending and receiving share one definition, and I don't need a second set of local constants.

Case labels have to be compile-time constants, so I need to confirm these members are const and that their values are exactly 0x43, 0x63, 0x03 and 0x06. If any value differs, replies would quietly fall through and never be dispatched. On the bytes[2] switch I keep the (byte) cast, as the existing cases use it. On the bytes[1] switch I leave it off, as the existing cases do, which only compiles if the constants convert implicitly to byte, so I'll check their declared type. In the mismatch log, string.Format prints the constant's value. If the member is a numeric const, the text should match today's output. If it is an enum, it would print a name instead, so that needs a look too.

The click handlers only lose the validateResult local. CommValidate() is still called once and still returns early on failure. A test should send a frame for each of the four function codes and confirm it reaches HandleReadStatus, HandleReadState, or the matching success log. It should also send a frame with the wrong function code and check that the expected code in the message is unchanged.